The certificate lookup that takes a Key Vault secret URL empties both the authentication and the certificate cache on every call. The cache wrapped around the secret read therefore never returns anything, and every call goes back to Key Vault. Certificate values should be reused across calls and dropped only once the Dynamics AX host flushes the matching cache region, the same way the other Key Vault paths now behave. The connection should also be built through the same Dynamics AX security setup those paths use, so all callers share one invalidation model.

Right now the method parses the secret URL with `KeyVaultProtocolUtils.GetKeyVaultIdentifier`. It then calls `DocCacheManager.RemoveItemsFromCacheByPrefix` for `AzureKeyVaultAuthentication` and `AzureKeyVaultCertificate` and builds the connection with `KeyVaultServiceUtils.CreateConnectionDto`. Last, it calls `GetCachedValueFromGlobalCache` keyed on `secretUrl`. Because both prefixes are wiped immediately before that lookup, the factory always runs, and the cache is effectively dead code. Invalidation should belong to the host. The PDF signing code flushes a region by setting it to a new Guid, and readers re-read the region from Dynamics AX through `DocCacheManager.GetGlobalCacheRegion`.

I am replacing the two prefix removals with `GetGlobalCacheRegion` calls for the same two keys. That way a stale region is picked up, but entries are not destroyed on every call. I could keep the generic `GetCachedValueFromGlobalCache`. Instead I use the certificate-specific `GetOrAddAzureKeyVaultCertificateFromCache`, so the entry lives in the certificate region that the host flushes. The connection comes from `DocAzureSetupManagement.CreateConnection`, which reads the authentication region itself. Using it needs the `Cyledex.AX.Dynamics.AX.Application.Security` using directive.

The cache key stays as the URL exactly as passed in, not the expanded form. The connection is still created before the lookup, so a failure there still surfaces even when a cached value exists. Any remaining callers of `KeyVaultServiceUtils.CreateConnectionDto` probably need a look.

A test should pin down three things. A second call with the same URL must not call `GetSecretValue` again. After the certificate region is set to a new Guid, the next call must fetch a fresh value. Two textually different URLs for the same secret must still produce separate entries.